Several forms in EVMETO talk to the reader over the serial port on a background thread. That thread writes label and list text directly, and Control.CheckForIllegalCrossThreadCalls is switched off so WinForms does not complain. This file does the same: Func_Durum fills the date, record-count and pen-version labels from the worker. Touching controls from a non-UI thread can corrupt or freeze the UI unpredictably. The background work must stay where it is, and the controls must only be changed on the thread that owns them. The cross-thread check must be able to stay on.

Right now Func_Durum runs on the background thread that ThrFuncHab drives. It sets Haberlesme_Var, calls Versiyon_Oku, and writes Lbl_Tarih from Saat_Oku. After a 300 ms pause it writes Lbl_Kayit_Sayisi ("Okunamadı" when Kayit_Sayisi_Oku returns -1). After another pause it writes Lbl_Kalem_Versiyon, adding ".0" to whole version numbers. This only works because the cross-thread check is disabled elsewhere. The other forms are having that switch removed, so once it is gone these label writes would throw.

I keep every serial call and every Thread.Sleep on the worker thread, so the port timing and the Haberlesme_Var bracketing stay exactly as they are. The read result goes into a local: Tarih for the date, KayitSayisi as it already is. Then only the label assignment is marshalled through Ana_Frm.Invoke with a MethodInvoker. The other forms do the same, so the code stays consistent. I use Invoke, not BeginInvoke, so each label is set before the next request goes out and before Haberlesme_Var is cleared. The version formatting can move into the delegate as is, since VersiyonNo is already read by then. The doc comment on ThrFuncHab needs to say the labels go through Invoke.

One edge case: Invoke blocks until the main window's thread runs the delegate. It throws if Ana_Frm's handle is gone, for example during shutdown, because the loop never exits. That is worth a check. A test should confirm that, with the cross-thread check on, Func_Durum fills all three labels without an exception, shows "Okunamadı" for -1, and shows "2.0" for version 2.